Entering the Dressup scene currently gives the player no way to use it. There are no bear buttons to pick a role, and the bear and the background have no colliders, so taps and camera panning do nothing. There is also no next button to leave the scene. The wanted outcome is a Dressup scene built the same way as the other scenes: one bear button per role, in button order, with working taps on the bear, panning over the background, and a next button that stays hidden until every bear is dressed.

The scene table already builds each scene's views from a list of callbacks keyed by scene. The Map scene, for example, creates its switch buttons under a parent transform with CreateView. Dressup has no view callbacks yet, so its manager comes up bare. CommonData now holds allBearBtnDataList, the five roles in button order, and the views for that list are probably best built from it. That keeps the order tied to the data and avoids a second hard-coded list. I create a ComBtnView under manager.bearBtnsParent for each entry. I name each one "BearBtn_" plus the button name so taps can reach it by name, and I hand it its btnData directly, since bear buttons get their data passed in rather than taking it from a signal. The base manager now carries nextButton, and Common_Ok leaves the scene, so I attach a CocoUINormalButton with that ID and deactivate it. SetNextButtonStatus shows it later.

The colliders need layers so raycasts can tell the parts apart. The tap collider goes on "Water", the background on "Background", and the role collider keeps its default. I still need to check that both layer names exist in the project. Otherwise NameToLayer returns -1, and assigning that layer is invalid. The manager's field is spelled bgUIParnet, and I use that name as it is. A test should pin the five bear buttons and their order, that each one responds to a tap, and that the next button starts inactive.